Many getters and small methods in the Eco internals first copy their value into a throwaway local such as tmpResult, result or a, and only then return it. This adds noise that hides what each member actually returns. Each of these members should return its value directly, and their behaviour should stay exactly the same.

In this file, the qualifier's GetIsSameHashCode computes owningRole.GetIsSameHashCode() XOR Name.GetHashCode(), stores it in tmpResult, and returns that. Name and Type_ read from structuralFeature. Constraints returns TBoldConstraintRTInfoList.Empty and TaggedValues returns TaggedValueCollectionImpl.Empty, each through the same kind of local. The locals do no work at all: there is no branching, no later assignment and no side effect between the store and the return. So I can return each expression directly and semantics won't change. The same pattern shows up across sibling classes, with names like result, Result and a, and those get the same cleanup.

I'm keeping the comments, because they explain the contracts. The hash has to stay consistent with IsSame, and the name and type follow the wrapped feature. The shared empty collections are not copied. Evaluation order and the values returned don't change, so no new behaviour needs testing. The existing tests should still pass, especially any that check equal hash codes for elements IsSame treats as equal. A quick build would confirm no return type silently relied on the local's declared type for a conversion.